The test that renames the goodsinfo table away covers only the well-rate edit. Double-clicking a row in the gcGoodsSend sales grid while that table is missing is untested. It should show one more error, leave the form as the only open form, and keep gcSellWell unchanged.

The test already renames goodsinfo to goodsinfo_gone, sets edtWellRate to "20", and restores the table in a finally block. It then checks that exactly one "错误" message appeared, that Table("gcSellWell") is still the same object, and that it still has a single row. The sales grid's double-click is another path that probably reads goodsinfo. If it fails badly, it could throw or leave a half-built detail form open, and the test would not notice.

I'll extend the same scenario rather than write a new test, since the broken-table setup and cleanup already exist. Inside the try, before the rename is undone, I'll take gcGoodsSend and set its CurrentCell to the first cell of row 0. Then I'll raise OnDoubleClick. The expected errors become two "错误" entries. I'll also assert that Application.OpenForms holds exactly one form and that it is the form under test, so no stray window survives the failure. Row 0 must exist in the grid for this, so that is worth a quick check against the fixture.